When the cloud call behind the level leaderboard or a friend's game data is cancelled, the caller never hears back. Screens waiting on that result can stay stuck. Every outcome, cancellation included, should reach the caller with an empty result and an error indication.

In GetLevelLeaderboard and GetFriendGameData, the continuation checks the cloud task's state. A faulted task is handled above the cancelled branch, and the completed branch processes the result. In the IsCanceled branch we only log "Cloud Code CANCELLED" and return, so the callback is never invoked. Anything waiting on the callback, such as a leaderboard panel or a loading state, probably waits forever. The fix is to call callback(null, true) in the cancelled branch. I assume the second argument means "error", as it likely does in the faulted branch; I should confirm that before relying on it. I prefer this to folding cancellation into the fault branch because the separate logging stays intact and the change is small.

Callers must already cope with a null result when the error flag is set, and that still needs a check at each call site. A test should cancel the cloud task in both methods and assert that the callback runs exactly once with null and the error flag set.